AutoCompleteEdit still builds its own Xamarin.Forms Entry, binds it to Text and uses it as the editor's inner view, while the other editors (TextEdit, NumericEdit) are moving to having their renderer's native editor do the typing. AutoCompleteEdit should work the same way: no inner Entry, with text typed straight into the platform control. The public behaviour must not change. TextChanged must still say whether text came from the user or from a chosen suggestion, and picking an item from the drop-down must still set Text, report the choice and close the list.

Today the constructor creates a transparent Entry and binds its Text two-way to the editor's Text. It forwards every Entry.TextChanged as SendTextChanged and turns Entry.Completed into SendQuerySubmited plus RaiseCompleted. The class also overrides InputEntry, HasValue and ClearValue on top of that entry. To tell a suggestion from typing, OnCollectionViewSelectionChanged sets a nextReason field to SuggestionChosen, assigns Text and resets the field. The reason only reaches the controller because the bound Entry echoes the change back through its TextChanged. Once the inner Entry goes away there is no echo, so this trick stops working.

I want to drop the Entry, the constructor and the nextReason field. In the selection handler, after assigning Text from ItemFormatter.Format(SuggestedItem), I'll call SendTextChanged(SuggestionChosen) directly, then SendSuggestionChosen, then close the drop-down as before. I could keep some reason field for a renderer to read, but that couples the renderer to an internal flag. An explicit call with the reason is simpler and easier to follow. One behavioural edge: the old path only reported a change if the Entry's text really changed, while the direct call always reports SuggestionChosen, even when the formatted suggestion equals the current text. I think that is acceptable for a deliberate choice.

Several things still need a look. The renderer must not also report the programmatic Text assignment as UserInput, or listeners get two events. Typing, query submission and Completed now have to come from the renderer side. The base class's uses of InputEntry, HasValue and ClearValue, probably for the clear icon and focus, need checking, since TextEditBase and NumericEdit lose the same members. A test should pin down that selecting a suggestion raises exactly one TextChanged with SuggestionChosen, then SuggestionChosen, and leaves IsDropDownOpen false.